Wherever the side-board data (tloustka_bok_tam, sirka_bok_tam, delka_bok_tam and the zpet counterparts) is read for the current pin, the code first creates a fresh four-element double array. It then throws that array away at once by assigning the cast array from the output object. This wasteful, misleading pattern repeats across the report, print and export routines. It should be cleaned up so each variable is declared directly from the source. Behaviour must not change.

In the text-building routine and in the printing routine, which draws with dc.DrawString, the code declares tlouststy_celkem, sirky_celkem and delky_celkem as new double[4]. On the very next line it overwrites each reference with the array cast from vystupostro's tloustka_bok_tam, sirka_bok_tam and delka_bok_tam at AktualniIndexCepu. The allocated arrays are never used. They only cost an allocation and suggest to a reader that a four-slot buffer is guaranteed, which is not true. The loops read whatever array the output object holds.

The fix is to fold each pair into one declaration initialised from the cast. I'm not copying into a fixed-size buffer, for example with Array.Copy into the preallocated array. That would change semantics: it could hide or introduce length mismatches and mask a null. The current code already aliases the stored array, so direct assignment keeps exactly the same object identity and the same exceptions. A null entry still fails at the indexing in the loop. An array shorter than four still throws there, since the loop runs i from 0 while i < 4. I also keep the existing variable names, including the misspelled tlouststy_celkem, to keep the edit mechanical.

The same pattern appears in the prism, prism2 and VeltaLia export code, so I'm applying the identical rewrite there. In prism2 one st1 declaration in the first counting block keeps its redundant allocation for now. The other files that change should probably get a look for the same idiom. No new test is strictly needed. Existing report and print output for a pin with zero to four side boards should stay byte-for-byte identical, and the pocet_bool count should stay the same.